When the bounty task panel is closed while it is still loading, or partway through its steps, the pending load keeps running. Intermediate step panels stay visible the next time the panel opens. Closing should stop any in-progress load and return every step to hidden.

When a bounty task starts, the static entry point sets isTasking and XuanshangConfig on the singleton from GetOne() and starts the lateLoad coroutine. That coroutine handle is thrown away, so nothing can cancel just that coroutine. onClose currently hides only step5 and step5failed, then deals with needHide. If the player closes early, lateLoad probably keeps running and turns on later step objects after the close. Any of step1, step2, step3, step3_1, step3_2, step3_3 or step4 that was already active also stays on. The next time the panel opens, it shows leftover state.

I'll store the handle in a field when the coroutine starts. In onClose I'll stop it if it is non-null and then clear it. I prefer this to StopAllCoroutines because it leaves any other coroutines on this component running. onClose will then deactivate every step object, not just the two step5 ones. lateLoad itself should probably clear the field when it finishes, which still needs a look. A test should close the panel mid-load and check that no step object becomes active afterwards, and that reopening starts clean.